The position cross check project does not build. Its generated resource class `FE_03003` sits in a namespace the rest of the project does not use. Several files import that class as if it were a namespace. The code also still refers to string keys with the `cl0NessyFunctionElements…` prefix, while the resource package now uses the `cl0DorrerenFunctionElements…` prefix. The project should compile again, and the online diagnostic interpolation-mode labels and the footer plausibility messages should keep showing their proper localized texts.

This file sets `uiData.Label` from a switch over `NFpccDiagspaceInfoRelPosInterpolationModeValues`. Each of the four known modes reads its text from `strings`, and a fallback covers unknown codes. The file imports `NessyFE.PositionCrossCheck.Properties.FE_03003` with a plain using directive, but `FE_03003` is a class, not a namespace. The generated class also still declares itself in `EvvaVik.PositionCrossCheck.Properties`, so even that path does not resolve. On top of that, the string accessors the code calls carry the old `Nessy` prefix. The resource package probably exposes them only under the `Dorreren` prefix now.

I'll put the generated class in `NessyFE.PositionCrossCheck.Properties` and switch the imports to `using static`. That brings its nested types, such as `StringsRP`, into scope without qualifying each use. Qualifying every reference as `FE_03003.StringsRP` would also work, but it touches more lines for no gain. I'll rename the call sites to the `cl0Dorreren…` accessors rather than add aliases under the old names, so the code follows the resource keys. The same fix applies to the footer builders for check mode and position tolerances. One diagspace file also has stale usings to drop, and further files probably need the same treatment. I'll let the build show any I miss.

The fallback label for an unexpected mode is fixed text and does not come from resources, so it stays as it is. A test should check that each of the four modes gives the label from its renamed key. It should also check that an out-of-range value still replaces any earlier label. A build of the whole project is the real check that no old accessor name is left.